A handful of level start-up bugs in the rescue mode need fixing. When a game starts, the level's start logic runs once per unit, each time with a fresh reward, when it should run once. The random level texture and fog never use the last entry of their lists. Units placed at level start sit in the wrong spot because they are placed before they face their block. And if a level's prefab fails to load, the level cannot be tried again on a later prepare. All four should behave correctly.

In the start-game routine, the call to currentLevel.StartGame with a cloned Reward sits inside the foreach over currentUnits. So with several units the level is started several times, and each time it gets a new reward clone. I move that call out so it runs once, after every unit's StartGame. This also means the level still gets started when the unit list is empty, which I think is correct, though I should check what StartGame does when no units exist.

In the loading coroutine, the texture and fog checks compare Count - 1 > index, but Random.Range(0, Count) can return Count - 1. That last entry is never applied, and in that case the material is left as it was. Comparing Count > index fixes this. The checks stay separate because levelColors may be a different length. On the null-prefab path, the coroutine logs an error and yields out while currentDataLevel and begin still hold their values, so probably a later prepare thinks the level is already set up or underway. I clear both before yield break so the next prepare tries again. I'll confirm that nothing reads those fields expecting them non-null after a failure.

When units are added, SetPosition uses unit.transform.forward to place each unit 5 units behind its block. The rotation is set only afterwards, so the offset follows whatever facing the unit had before. I set the rotation to block.rotation first. Tests should check that the level's StartGame fires exactly once with several units, that the unit sits block.position minus 5 along the block's forward, and that a failed prefab load allows a retry.